The location transfer edit service stops the build. It refers to enum members that do not match the actual LocationTransferStatus and InventoryControlMethod definitions. It should compile against the real members and keep its current rules: only sent (not yet received) transfers can be edited, and weight-controlled cargo is checked by weight.

The edit method loads the transfer with its items and cargo, then rejects it unless its status is LocationTransferStatus.InTransit. The error message says only transfers still being sent and not yet received can be edited. Later, the shortage check picks weight rules when the cargo's ControlMethod is InventoryControlMethod.ByWeight and its Weight is positive. Otherwise it checks quantity. The enum members actually in use elsewhere are LocationTransferStatus.Sent and InventoryControlMethod.Weight. So these references probably do not resolve, and the partial class fails to build. The fix is to rename the references, not the enums, because sibling code and other services are moving to the same names, such as Weight in the dispatch service.

Meaning stays the same. The missing-or-wrong-status guard still throws one error for both cases. The weight branch still needs Weight > 0 and otherwise falls back to quantity. The companion partial and the dispatch service need matching renames, and I'll check that no other references remain. A test should confirm that a Sent transfer is editable, that another status or a missing id throws, and that weight-controlled cargo with positive weight is validated by weight.